Choosing the shake action from the pop-up menu can fail partway when the selected lab object is not a chemistry object. The menu and mouse-selection state then stay stuck. The action should always close the menu and reset selection so the next click picks normally, whatever kind of object is selected.

The handler looks up the last selected object and casts it to LabObjectChem with `as`. It guards the `isZhenDang` assignment with a null check. After the if/else, though, it writes `labObj.labMenu.isShowing = false` unguarded. For any selection that is not a LabObjectChem, that throws, and the resets after it never run: `Lab3D.isMouseSelected`, `CameraMain_S.hitObjByMouse` and `Lab3D.isMouseCtrlButton`. Clearing the menu flag does not depend on the object being a chemistry object, so I'll fetch it through `Lab3D.FindLabObjectByName` without the cast. Wrapping the whole tail in the null check would be wrong, because the selection would never reset for non-chem objects. The else branch calls `GameObject.Find("PanelPopMenuSub").SetActive(false)` twice. Unity's Find skips inactive objects, so the second call probably returns null and throws too. One call is enough.

Whether the uncast lookup can itself return null, for example with nothing selected, still needs a look. I'll update the comment to match. A test should select a non-chemistry object, trigger this action, and check that there is no exception, that the menu closes and that the mouse-selection flags are reset.